The enum of active-state filters for party searches is confusing. Both, NoFilter, OnlyInactiveResults and similar names overlap or read awkwardly, and callers can't easily tell which value means "don't filter by active state". We want one clear, consistent set of names and every caller updated to use it.

The M4Mail sender lookup builds an EsdhPartySearchArguments with ActiveFilter set to ActiveFilterType.Both. It passes the sender's DocSearchId and Email, forces an explicit email search, asks for users, units, others and customers, and keeps the first hit. The intent is to find the sender whether the party is active or inactive. The enum is being renamed so that the "no filtering on active state" meaning is spelled All, and the "only inactive" meaning is spelled Inactive. With that rename, Both here becomes All. Elsewhere NoFilter becomes All too, and OnlyInactiveResults becomes Inactive.

Because Both and NoFilter both appear to map to All, I should probably check that they really behaved the same in the search handler before collapsing them. If they did not, this lookup's results could change. The same pass also changes a caller's named argument from userInfo to uinf on EsdhPartyHandler.Search, so any remaining callers that use the old value names or the old parameter name still need a look. A test should confirm that an inactive sender is still resolved by email through this lookup.